When an event image URL is relative to the site root (it begins with "/"), the generated absolute URL is wrong: the current server path gets prefixed in front, producing a broken link with a doubled slash and a duplicated application path. Root-relative image paths should resolve against the site's scheme and host only, while other relative paths keep working as they do now.

Right now, for a non-absolute theImageUrl, the code builds currentServerPath by slicing the request's AbsoluteUri up to the end of the authority plus the ApplicationPath. It then always joins it as currentServerPath + "/" + theImageUrl. That works for paths like "images/x.png", which really are relative to the application. For "/Portals/x.png" it yields a double slash, and when the app runs in a virtual directory it also adds the application path a second time. A root-relative path already carries everything after the host, so it should only get the scheme and authority.

I'll branch on theImageUrl.StartsWith("/"). In that case I prepend Request.Url.GetLeftPart(UriPartial.Authority), which gives scheme, host and any non-default port. Otherwise I keep the existing currentServerPath concatenation untouched. I'd rather not reuse currentServerPath and trim slashes, because that still keeps the application path in the URL. A test should cover a root-relative path under a virtual directory, an app-relative path, and a non-default port.